A project's milling machine can be read from the model but never set, so there is no way to let the user choose it. The laser sintering machine is stored as a bare machine type rather than as a per-model machine object. Users need dialogs to pick both machines, and the model must support that.

Right now the model class offers GetMachinetool with no setter. The "LSMachine" property is exposed as an LSMachineType, so the model holds the catalogue type directly instead of its own machine object built from that type, the way a Fixture is built from its FixtureType. A selection dialog for milling therefore has nothing to call on OK. For laser sintering, the model should work with the new LSMachine wrapper, which points back to its type and provides Name.

I am adding SetMachinetool next to the getter, using DentalKernel.Set under the same "Machinetool" key. I am also changing GetLSMachine and SetLSMachine to take LSMachine instead of LSMachineType. The laser sintering dialog then wraps the chosen type with new LSMachine(type), and both dialogs match the current selection by Name. Name is null-safe when Type is missing. Any other callers of the old LSMachineType signature still need checking. A test should show that a set-then-get round trip returns the same machine name for both properties.